In the test game scene, the bank's video cell does not behave like the real one. The cell hides an image when no video is left, but that image is not the show button, so the button stays visible after the daily videos run out. The scene should match the game, so a test can pin down the daily limit.

The host builds the bank panel from prefabs. `UIRegularIAPsPanel.VideoCell` keeps an `Image` in `_button`, and that image sits on its own object. Its `_showButton` is a separate object. When the cell runs out of videos it probably hides `_button`'s object, and in this scene that leaves `_showButton` active. A test that checks `_showButton`'s `activeInHierarchy` would still see it and tap it a fourth time. I want `_button` to be the show button's own image, as the comment says. So I destroy the old image's object, add an `Image` to `_showButton`'s object, and set that as `_button`. I do this rather than deactivating the stray object by hand, because it keeps the cell's own hiding logic in play.

`Object.Destroy` is deferred, so I need to confirm two things. First, the old image's object must not already be `_showButton`'s, or the button itself would go. Second, `_showButton` must not already carry a Graphic, because then `AddComponent<Image>` would fail.

The test to write opens the bank from the status bar's `_bankButton`. It watches four video attempts and dismisses any `PurchaseDonePopup` after each one. It should pin down that the first three each pay the "coins_video" reward and the fourth pays nothing.